Dragging a thumbnail in the thumbnail panel throws an exception whenever the pointer is over empty space between or after thumbnails instead of over a thumbnail. Dragging over, entering, or dropping on a gap should never crash the window. A drop on a gap should move the dragged thumbnail to the end of the panel.

The drag handlers find the control under the pointer with GetChildAtPoint and pass it straight to Controls.GetChildIndex. Over a gap, GetChildAtPoint returns null. The one-argument GetChildIndex throws when its argument is not a child, so DragEnter and DragOver fail as soon as the pointer leaves a thumbnail. The overload that takes a second argument of false returns -1 in that case, so I switch both calls to it rather than wrapping them in try/catch or adding null checks around each call.

In DragDrop, a target index of -1 has to mean something. Moving the thumbnail to the end is the natural reading of a drop into empty space, so I map -1 to Count - 1 before SetChildIndex. This has to happen after the "dragged item is before the target" decrement, which can never fire at -1. I still need to check that the drop index is obtained the non-throwing way. In DragOver, a gap now gives currIndex -1, so the scroll-direction comparison against nPrevIndex deserves a look. A test should drag over a gap and drop on one without any exception, and it should confirm that the dragged thumbnail ends up last.